In the preview window, moving the month, day, hour, minute, second or weekday bars should change the time the skin is previewed at. A day past the month's end should run into the next month, and the weekday bar should move the day within the same week.

The form's constructor wires trcWeek.Scroll, and probably the other bars too, to trcHour_Scroll. I need that routine to turn the bar values into datTime and then call TimeDraw. The simple approach, New DateTime(year, trcMonth, trcDay, ...), throws when the day bar is past the month's length, for example day 31 in February. Clamping to DaysInMonth would avoid the throw but drop the overflow users expect. So I build the date from day 1 of the chosen month and then AddDays(trcDay - 1). That lets extra days roll into the next month, and the year keeps coming from datTime.

For the weekday bar, I take the offset between trcWeek.Value and datTime.DayOfWeek and add it as days. That offset is computed from the previous datTime, before the new date is built. The shift can also cross a month boundary, which AddDays handles.

A test should run frmPreview through the Ui harness and pin down two things. First, setting the day bar to 31 in a short month lands in the next month. Second, moving the weekday bar changes only the day within that week and leaves hour, minute and second as the bars show them.